On the service order history page, a failed history lookup can leave the app stuck. If the history service call throws while the list loads on the main thread, the loading indicator stays up and the user gets no message. In the customer history path, the background task's result is read before control returns to the UI thread, so a faulted task is not handled like other errors. Also, the search flag is set before the days input is validated, so a failed validation still leaves the page in the "search was clicked" state. Failures should dismiss the loader and show an error, and a rejected search should not change that state.

In the service order history load, the work runs inside an async lambda passed to Device.BeginInvokeOnMainThread. It clears listHistory, builds a SoHistoryService, awaits ServiceCommand.ExecuteAsync, then either shows the "No History Available." alert or binds sohistorylist and updates lblCountRecords. Nothing in that lambda catches exceptions. Because it is an async void delegate, a throw from the service call or from reading ServiceObject is not caught by any try/catch outside the lambda. HideAlertLoading never runs, so the loading overlay stays on screen and the user sees no message.

My fix is to wrap the whole lambda body in a try/catch. The catch hides the loader and calls DisplayAlertMessage(ex), which the other handlers here already use. I want the early return for the empty case kept inside the try, so the existing behaviour there does not change: hide the loader, show the alert, set the count to zero. Putting the try/catch around the lambda body, not around BeginInvokeOnMainThread, matters because the outer call returns as soon as the work is queued.

The customer history continuation has a similar issue. Inside task.ContinueWith, _objCustSoHistoryItems is assigned from task.Result before the work moves to the main thread. If the task faulted, Result throws on the continuation thread and nothing there catches it. Moving the assignment inside the existing try in the main-thread lambda, after HideAlertLoading, sends a faulted task through the same catch that already handles UI errors. It also means the field is written on the UI thread, alongside the reads that follow it. I am not adding a check on tsk.IsFaulted, because the existing catch already does that job.

In the search button handler, _isbtnSerchClick is set to true as soon as _woType passes its null check, before the days text is validated and before the call-type check that shows the "No History Exits" alert. Any early return leaves the flag set even though no search happens. Whatever reads the flag later will then probably treat a toggle or refresh as a search-triggered load. I will move the assignment to just before _type = IsToogled(), so it is set only once every guard has passed. I should check where _isbtnSerchClick is read to confirm that this ordering is what those readers expect.

For tests, I want a service or task that throws. In both load paths, the loader should be dismissed and an error shown, with the list left empty. The empty-result path should still report zero records. A search with empty or invalid days, or an unsupported call type, should leave _isbtnSerchClick false, and a valid search should set it.